The remaining-time getters in DataManager for the ad gift, the free gift and the local update popup each compute a clamped value, store it in a temporary local, and return that local on the next line. This pattern shows up across the project: in mission reset timing, player hero class icons, popup text handling, ad unit ID setup and skill combat text. It adds noise without adding meaning. I want these spots tidied so they read directly, with no change at all to the values they produce.

Right now GetAdGiftOpenRemainingTime, GetFreeGiftOpenRemainingTime and GetLocalUpdatePopupRemainingTime each follow the same steps. They take the current UTC time through Utility.ConvertToUnixTimestamp and subtract the stored publicData timestamp. They cast that elapsed time to float, subtract it from the interval, and clamp the result between 0 and the interval. The result goes into a local named remainingTime, and the next line returns it. The local has no other use. Removing it and returning the Mathf.Clamp expression directly gives the same result, because the expression, the operand order and the clamp bounds all stay exactly as they are.

I could have gone further and merged the three near-identical methods into one helper that takes an interval and a timestamp. That would change the structure and the method surface, though, and this task is only about readability. So I keep each method and its signature, and only drop the redundant temporary. The same rule guides the other files in this cleanup. MissionManager gets the same treatment. The Player, PopupManager and AdsManager locals are either inlined or given their value at the point they are declared. The unused Boss lookup in the SkillDestroy "Dummy" branch goes away. In SkillDestroy, new Color(0f, 0f, 0f, 0f) is swapped for Color.clear, which is the same value.

There are no edge cases to worry about, because evaluation order and types are unchanged. A test should check that, for a stored open time in the past, each getter returns 0 once the interval has elapsed. It should return the full interval when the stored time is now. Between those, it should return the interval minus the elapsed time. Those outputs should match what the getters produced before.